The grid control lets users pick only one row, and callers can read back just the first selected record. Some screens need users to choose several rows at once and act on all of them. The grid should allow this and return every chosen record, in order.

Today the wrapper over gridControl offers GetSelectedItem<T>. It takes gridControl.ItensSelecionados(), filters with OfType<T>(), and returns FirstOrDefault(). The inner control probably already supports several selected rows through its MultiSelect property and ItensSelecionados. The wrapper just does not expose either, so a form cannot turn multiple selection on or read the full set.

I will add a MultipleSelection property that reads and writes gridControl.MultiSelect directly, so there is no second state to keep in sync. Beside the current getter I will add GetSelectedItems<T>, which runs the same OfType<T> query and returns a list. I am not giving the property a DefaultValue attribute, since the default lives in the inner control. GetSelectedItem keeps its current behaviour. Records that are not of type T are skipped, and with nothing selected the list is empty rather than null. A test should select several rows and check that all of them come back in ItensSelecionados order, and that the list is empty with no selection.